The worker-program generator builds the C# source, the compiler options and the referenced assembly for the worker from numeric lookups through `am.bkh`. It is unclear what those values are. Nobody can tell from the file which loader call is emitted for each loading strategy, which `/platform` value each `Platform` choice maps to, or what program text gets compiled. That makes the generator hard to review, debug or change. The wanted outcome is that everything the compiler reads is spelled out readably in this file. Each strategy and platform must still produce the same kind of worker as before.

Today `ProcessGenerator` picks `loadCode` per `LoadingStrategy`, picks `cpu` per `Platform`, and fills `prms.CompilerOptions` from a format string and an options string. It adds one referenced assembly and formats the worker source from a template. Every one of those values is an `am.bkh(<number>)` call. The `Platform.Current` branch chooses between two of those lookups on `IntPtr.Size == 4`. The argument-exception messages in the default branches are lookups too. None of these can be read or checked where they are used.

My plan is to split the compiler-facing strings from the messages. Whatever the C# compiler consumes becomes a literal or a named constant in this file. That covers the loader snippets (`LoadFromCode`, `LoadBytesCode`), the general `CompilerOptions`, the `ProcessCode` template, the "System.dll" reference, the "{0} /platform:{1}" pattern and the platform names "x86", "x64" and "anycpu". Compiler option names and program text are fixed by the compiler, not by us, so a lookup layer over them adds nothing. The two `ArgumentException` defaults keep their `am.bkh` calls, because they are messages and not compiler input. I'll leave a short comment at the options line saying why these are plain constants.

Edge cases matter. `Platform.Current` must still map a 4-byte pointer size to "x86" and anything else to "anycpu"; otherwise a 32-bit host gets an any-CPU worker. The `ProcessCode` template consumes its format arguments by position: `loadCode`, `loaderLoc` or empty, `(int) loadingStrategy`, and whatever follows. The constants therefore have to agree with that order. Any literal braces in the template must be doubled for `string.Format`. The template also has to call `RpcWorker.EnterServer` with the loading strategy, the handler-removing delegate and the args. I still need to check that those match its signature. I also need to confirm that the new constants are declared in this file with the right content.

A test should generate a worker for each `LoadingStrategy` and each `Platform` value. It should assert that compilation succeeds and that `CompilerOptions` ends in the expected `/platform:` value, including `Current` on the host's bitness. It should then start the worker and check that a call round-trips over the pipe. An out-of-range enum value should still raise `ArgumentException`.